The exam-score export for a training implementation does not build. Its lookups of the class's exams, students and exam scores pass filter arguments that the search methods do not accept, so the export cannot run. The export should filter each of these lists by the training implementation it is built for and leave out logically deleted rows. It should keep the current column order by exam start time and the current paging of students.

The export builds its data from three searches. TrainImpExam gives the exam columns, sorted by BeginTime. TrainImpStudent gives the rows, paged by PageInfo. TrainImpExamScore gives the scores. Each search is called with the named arguments ImpId and DeleteSign. Those names belong to the implementation itself: ITrainImplement.Search and the tdTraMS_TrainImplement table use ImpId and DeleteSign. The child interfaces are different. ITrainImpStudent.Search and ITrainImpExamScore.Search name the same filters TrainImpId and DelSign. C# named arguments must match the parameter names exactly, so these calls do not compile. The BLL wrappers probably pass the IDAL names straight through, and I still need to check that TrainImpExam's search follows the same convention.

I will fix the callers rather than the interfaces. I could rename the parameters in the child interfaces to ImpId and DeleteSign. That would touch every other caller and the DAL implementations, and those parameters reflect each table's own columns. Switching to positional arguments would be fragile with signatures this long. So I will change only the names used in the three calls and leave pageInfo, the BeginTime ordering and the SearchText handling as they are. A test should check that the export returns only exams, students and scores for the given implementation. It should also check that rows with DelSign other than 0 are excluded, assuming 0 means "not deleted" as it does for DeleteSign. That still needs a look in the DAL.